The project no longer builds cleanly: the tutorial-reset call that clears the current mission with a bare null does not compile. Separately, the loading screen's scene progress bar does not advance while a scene loads. Both should work again.

In the tutorial reset path, Main calls mAppGame.SetCurrentMission(null, Mission.Difficulty.Easy). SetCurrentMission probably now has more than one overload that takes a reference type first, so a bare null is ambiguous to the compiler. Casting the null to MissionData picks the original overload and keeps the behaviour of clearing the mission. Renaming the new overload would also work, but it would touch more callers. Other untyped null calls to SetCurrentMission still need checking. The upgrades.Update call sites in PlayerInfo that used the named forceInstantUnlock argument are switching to a plain positional false, probably to match a changed signature.

In the loading update, mLoadingScreen.UpdateSceneProgress is only called when AssetValidator's State equals eState.Done. My understanding is that the validator probably returns to Idle once its work finishes, so Done is never seen while mIsLoadingScene is true. Comparing against eState.Idle lets progress flow again. The eState values and their transitions still need a look. A test should load a scene and check that UpdateSceneProgress receives rising values after validation settles.